The test helper that clears the board loops on matching pairs until no tiles are left. That hangs or breaks when the game matches a lone open tile by itself, or when no free pair is showing for a moment. It should work through the board that the game actually presents, and fail clearly if the board never empties, instead of spinning forever.

Today ClearBoard runs `while (Board().m_lstTiles.Count > 0) MatchPair();`. That assumes a pair can be matched on every pass. When only a single open tile remains, the game appears to match it on its own after a delay. The helper then has nothing valid to tap, and MatchPair probably fails or taps into a bad state. An unbounded while also means a stuck board hangs the test run rather than failing it.

I'll bound the loop to 40 passes and ask FreePair for a pair on each one. If there is a pair, I tap both tiles; if not, I just wait. Every pass waits 1.5 seconds so the game has time to do its own match. After the loop, Assert.Empty on m_lstTiles turns a board that never clears into a clear failure. Then the helper waits 4 seconds for the result popup, the same as before. The doc comment should say that lone tiles are waited on, not tapped.